The send-type value for sending files is now called SendFile rather than SendFiles, and the send/share view model still uses the old name. The view model must follow the new name so it builds again. Its behaviour must stay the same: file sends remain the default, and view-only, access-rights and file-versioning options still appear for file sends as they do today.

Today the view model refers to SendType.SendFiles in four places. The sendType field starts with it as its default. The view-only getter returns false unless EnableViewOnly is set and the type is SendFiles or SendMixed. SupportsAccessRights requires SendFiles and more than one access right. The file-versioning getter accepts SendMixed or SendFiles, provided FINRA is not set on the account preferences. Since the member is probably being renamed in the shared enum, every one of these needs the new name. I could put back a SendFiles alias in the enum instead, but then the same value would have two names, which muddles switches and string output. I would rather fix the callers.

Once renamed, the logic should behave exactly as before, provided the renamed member keeps its old value. Anything that stores or serializes the send type by name, such as preferences or API payloads, still needs a check before I rely on that. Other view models, views and converters in the project probably use the old name as well. The comment above the view-only check still says "SendFiles"; it is only prose, but it should be brought in line too. Tests should pin down three things: a new view model starts as a file send; SupportsAccessRights is true only for a file send with at least two rights; and file versioning stays off when IsFINRA is true.